Two of the three backup routines in the database helper still fail on large databases. They give up after the default command timeout, and only one overload allows a long-running backup. All backup overloads should tolerate long backups in the same way, so that the choice of overload does not decide whether a backup finishes.

The first backup method sets Consulta.CommandTimeout to 30000. The comment explains that this is in seconds, about 8 h 20 min, and says the other overloads keep the 30 s default. Those other two overloads are the one that passes @MediaPassword and the one that takes only @DatabaseToBackup and @BackupFileName. Each assigns Consulta.Connection and then calls ExecuteReader without touching CommandTimeout. So the same kind of backup succeeds or times out depending only on which overload the caller picked. That inconsistency is the bug.

The fix is to set CommandTimeout = 30000 in both overloads, right after the connection is assigned and before ExecuteReader. I'll also update the comment so it says the other overloads use the same value. A shared constant or helper would be tidier, but the code already uses a literal, and matching it keeps the change small. A test should check that each overload's command carries a CommandTimeout of 30000 before it executes. Checking this is probably easiest through whatever seam exists around command creation, since a real backup that runs that long is not practical to test.